On Mono, the main window's tool bars can leave some buttons drawn over the first ones, so a user's click misses them. The tests never notice, because they reach buttons through PerformClick, which finds the item wherever the bar put it. The tests should click the main window's toolbar buttons, Disponi and the help one among them, at the spot where they are drawn.

Today the file's tests press menu items with PerformClick, and the help test runs m_info_man, m_info_tuto, m_info_cont and m_info_ifas that way. Nothing in the file touches the main window's tool bar. The reason is a layout problem: a strip that was laid out narrower while the window was built keeps its last items in the overflow. When it takes them back, Mono can leave them lying over the first buttons. PerformClick goes straight to the item, so a test that uses it passes even when a real click lands on the wrong button. I am making the strips in WinCtr lay out once more after the panel is widened, and I am adding a ClicBarra helper in Finestre that sends mouse move, down and up to the bar at a point inside the item's drawn bounds. The helper also asserts that the item is visible and that the point lies in the bar's client area.

Here I pin down two things. First, c_tool_wnd flips c_splcon1.Orientation, and a second click restores it. Second, c_tool_info, clicked after the menu items, adds one more message. That message should be another "Impossibile aprire il manuale" at m(4), which probably means it opens the manual, as m(0) does.